Clicking the F4 detail button on the work list while the grid is empty crashes, because the code reads the current cell's row without checking it exists. The user should instead see a warning that there is no data. Separately, the print page's text drawing creates a font that is never released, and it should be released.

Today the F4 handler builds a WorksDetailListForm from grdData[0, grdData.CurrentCell.RowIndex]. When the grid has no rows, CurrentCell is null, so the handler throws before any form opens. The fix that fits this codebase is to check for a null CurrentCell first, show BMMessage.Message("W/データがありません。") and return. That is better than disabling the button, which would depend on how the grid state is tracked. The ToDo list's grid click is getting the same kind of null guard, so I'll match that style. A test should invoke btnF4_Click on an empty WorkListForm and check that only the message box opens, not the detail form.

In the print handler, DrawString gets a new Arial font inline, so the font is never disposed. Wrapping it in a using block releases it as soon as the string is drawn. The page unit, the brush and the position stay as they are, and the existing print preview test should still pass.